Upgrading an older MACP/LACP 5 data file to the version 6 layout moves the inspection values into the new columns but leaves the file's ConditionCodes list without the LACP 6.0 fitting codes. An upgraded file should end up with those codes in ConditionCodes, marked as used, the same as a file that starts at version 6. Without them, the legacy FBEM/FBES codes, which the upgrade already turns into comments on the details, have no version 6 codes to replace them, and inspectors cannot pick those fittings in an upgraded file.

The upgrade test builds an old file from the template. It sets MACPMajorVersion and LACPMajorVersion to 5, drops the 6.0 Manholes columns such as Evidence_Surcharge and Channel_Installed, and seeds legacy values. The test then checks that Evidence_Surcharge and Channel_Installed come through as Yes/Not known, that Details comments carry "Legacy Code: FBEM" and "Legacy Code: FBES" under MGO, and that the connection's Distance and Start_Manhole are carried over. The 6.0 stages do all of this through Jet's UPDATE … INNER JOIN and UPDATE t AS A SET A.x. Nothing in the LACP stage puts the 6.0 fitting codes into ConditionCodes, so after the upgrade the old codes are gone and no new ones take their place.

The LACP 6.0 stage should insert the fitting codes into the template's ConditionCodes with Used set. Doing it in the upgrade rather than by asking users to refresh the template means every older file gets them once, in the same pass that retires FBEM/FBES. The test setup today adds a Used BIT DEFAULT 1 column to ConditionCodes itself. I am dropping that, so the old file is built from what the template already holds, and I still need to check whether the template has Used or whether the stage must add the column before it inserts. The insert also has to avoid duplicates if a code is already present. That probably means an insert guarded by NOT EXISTS, or one that marks an existing row as Used. It must also run through the Jet path that the other stages use.

The test should pin down the result: after the upgrade, exactly 16 rows match ConditionCode LIKE 'FBE__%' with Used true. The pattern needs at least five characters, so the bare four-letter legacy codes FBEM and FBES do not count. The comment on the test should say that the stage also adds these codes.